Calm() in the Play test helper is supposed to leave rivals idle and out of the way, but it piles every rival on one spot and leaves the player wherever it was. Rivals end up overlapping and the player may still be near them, so tests built on Calm can be unreliable.

Right now Calm walks Game.ninjas, skips the Player, calls Hold on each rival and moves every one of them to the same point, (-40, -40, 1). That stacks all the held rivals on top of each other. The Player's position is never touched, so "far from the player" only holds if the player happens to be elsewhere already. Overlapping ninjas can still collide or react to one another. A test such as the new capture-the-flag one, which moves a single carrier and the player and then counts on nothing else happening, needs each rival isolated.

I'll put the player at a fixed point, (0, 20, 1). I'll also switch to an indexed loop and place each rival on a grid that starts at (-40, -40), with 9 columns and 10 units between neighbours. The player's own index just leaves one slot empty, which is harmless. With a very large roster, a grid cell could land near (0, 20), so I should probably check the ninja count the scene uses. A test should confirm that after Calm no two rivals share a position, and that the player is well clear of every rival.